When the elevator controller reports a closed DOP (KGCIF system state) or answers a destination call with a your-transportation message (RCGIF DOP call), nothing reaches the host's event log in a form it understands. These messages should arrive as host events that carry the DOP's floor and id, a readable description, and the user id and card number behind the call. Operators need them to see who used which DOP and where they were sent.

Today `DnaEvent` has only a parameterless constructor. It fixes `Source` at 12, `SourceName` at "VELDADEX" and `EventTime` at now, and callers fill in the rest. I want a constructor that takes a `VeldadexMessage` and chains to `this()` so those defaults stay. It sets `HardwareDescription` from `AppMessageTypeName()` and then switches on the type of `DataMsg`. `DopClosed` maps to event 1909 and `YourTransportation` to 1910. For each I build an "F{floor}.D{id}" address and a description: the destination floor plus the sides for a closed DOP, and the source floor, destination floor, serving elevator and estimate for a transport. I take the user id and card number from the 128-bit user id with the `DNAUserId()` and `CardNumber()` extensions, the same ones the codec tests check on `OpenDop`.

`PackedAddress` goes through `Util.MakeDopKey`, so it matches the terminal keys that `SendDopStatus` now produces. The message carries no group number, so I pass group 0. That probably makes these keys differ from status keys for DOPs in other groups, and it needs a look. The sides text needs a small formatter over the `DopSides` flags, and I still have to confirm where it lives. Any other message type only gets `HardwareDescription` set and no event index, so the caller should forward only these two. I also need to check where the message handler creates and sends this event. A test should build both messages and assert the event index, address, packed key, user id and card number.